When a function node gathers floating-window values for an input, the backward scan can start one entry too late. If the main timestamp has no exact match, the window can pick up the first value newer than that timestamp. If the timestamp is later than every stored value, the scan can index past the end of the list. The period-based scan has the same off-by-one. Floating windows should only contain values at or before the evaluation point.

When the binary search misses, valueIndex becomes ~valueIndex, the insertion point. That is the first entry later than the main timestamp, or the list count when every stored value is older. The floating-window loop then starts at valueIndex, so it reads that newer entry, or runs past the end of Values. It should start at the entry before the insertion point. On an exact match the matched entry is a valid start, so I only shift by one on the miss path. I key this on invokedInputValue being null, because that probably marks the miss case. I still need to confirm it is only null there. Otherwise an exact hit would drop its own value. The valueIndex - 1 start also copes with an insertion point of 0: it becomes -1 and the loop does not run.

The period path has the same shape. It starts at searchStartIndex and only filters entries whose timestamp equals lowerBoundary. That suggests searchStartIndex is probably an insertion-style index, and its entry should not be read. That needs checking where searchStartIndex is computed. I start that scan at searchStartIndex - 1 as well and keep the lowerBoundary skip. The comments on both loops need updating to match.

Tests should cover several cases: a timestamp between two stored values, which must leave out the later one. A timestamp after all values, which must not throw. An exact match, which must still include the matched value. And a period whose lower boundary falls between entries.